Code that works with a venue collection's devices has to call LINQ's ToList on them itself, or go through a subclass that re-exposes them as a list. There is also no way to get the items below a collection in an order that is safe for deletion, where every nested collection comes after the items it contains. Both should be available on the node collection itself, so that deleting whole trees of items and working with device lists stay simple and correct.

Right now AllVenueDevices is a lazy iterator. It walks _collection, yields each IVenueDevice, and recurses into nested INodeCollection items. Because of that, a subclass shadows it with a `new` property that calls ToList, and every caller that wants a list pays for materialising it again. I want to make the public property return a List<IVenueDevice> that is built eagerly with Add and AddRange. The INodeCollection contract still expects an IEnumerable, so I'll implement that explicitly and forward it to the list property. Once that's done, the shadowing property in the subclass is redundant and can go. The device order stays the same as before: depth-first, each item in its place.

For deletion I'm adding a post-order walk. It recurses into any item that is a NodeCollection, adds that subtree first, and then adds the item itself. This way children are deleted before their container. It only recurses through the concrete NodeCollection type, so other INodeCollection implementations won't have their children listed, and that needs a look. A test should pin down the device order for nested collections and check that the deletion order puts each collection after all of its descendants.